The integration tests keep their own copies of the same helpers. The feedback test borrows the polling helper from the update tests. The "read the plugin's log" and "wait until the people index is ready" steps are duplicated across suites. Shared waits and log reads should have one home, so suites stop depending on each other.

Today the feedback test waits for the chat context by calling UpdateTests.Until and then asserts the polled context uid equals 2001001. That assertion is redundant, because the done-condition already demands exactly that, and the call ties this suite to another test class. HostFixture already has a static Until that polls every 100 ms and times out with the last value. The fixture is the neutral place for this, so I call HostFixture.Until and drop the redundant Assert.Equal. A timeout still fails the test, since Until reports what the value still was.

Alongside this, I move UpdateTests' private Log reader onto the fixture, opened with FileShare.ReadWrite as before, and use it in UpdateTests and ScreensTests. The index-ready wait becomes a fixture method used by HooksTests and InspectTests. InspectTests currently reads "index" at a different depth in its responses than HooksTests does, probably because its helper D already unwraps the data property; that needs a check. The feedback test's behaviour should stay as it is: wait for the context, then submit, then open feedback.